Report generation and image previews break when the app runs outside Windows or with the newer PDF library. Paths to user-chosen images (block and single-line diagrams, the logo, attachments 01–08) are built with a Windows-only backslash, so the files are not found in the project's temp folder. The PDF renderer is also created with the Unicode/font-embedding constructor, which the library version we are moving to probably no longer accepts. Previews, deletions and PDF conversions of user images should find their files on every platform, and the memorial and attachment PDFs should render as before.

Right now every place that turns a bare file name from a text box into a full path does pasta_memodesc_temp + nome_projeto_tmdx + a backslash + the text. In this file that covers the imagesToPdf calls for the block diagram, the single-line diagram and attachments 01 through 08. Attachment 08 is written with @"\" and the others with "\\", but both yield one backslash. The PDF renderers are built as new PdfDocumentRenderer(true, PdfFontEmbedding.Always), so they ask for Unicode output and embed every font.

A backslash only separates directories on Windows. Elsewhere it becomes part of the file name, so the path points at a file that does not exist, and imagesToPdf fails or finds nothing. A forward slash, on the other hand, is accepted as a directory separator by .NET on Windows too, so switching every joint to "/" gives one form that works on both. I'll use "/" everywhere, including the @"/" at attachment 08, instead of Path.Combine or Path.DirectorySeparatorChar. That keeps each line a small literal swap that matches the neighbouring code and the same rule used by the preview, delete and logo code in the other files, and it leaves the concatenation order exactly as it is. Path.Combine would be tidier, but it behaves differently if the stored text ever starts with a separator. I'd rather not change that behaviour in the same edit.

For the renderer, the two-argument constructor is probably gone or obsolete in the PDF library version we are targeting, where Unicode output and font embedding are probably the default, so the parameterless constructor should keep accented Portuguese text printing. That is an assumption to check against the library's documentation rather than something I can state outright. The same constructor change is needed at both renderer sites here and in the report-building file. The comments above these calls, which describe the true argument and PdfFontEmbedding.Always, and the one at attachment 08 about backslashes, will then no longer match the code and need a look.

Edge cases: pasta_memodesc_temp itself may carry Windows separators or a trailing one, which I still need to check where it is built. Mixed separators are tolerated on Windows but not elsewhere. The text box may hold an empty string, which gives a directory path. The existing checks on the sTextoExibir1 extension still decide whether imagesToPdf runs, so a non-image, non-pdf extension still reaches Image.FromFile as before. Nothing in that condition changes.

Beyond this file, the picture-box previews for diagrams and attachments, the delete handlers that build a FileInfo, and the logo load through System.Drawing.Image.FromFile all use the same path rule and have to switch together, or previews and deletes will disagree with conversion. One file also needs an Image alias to System.Drawing.Image, probably to resolve a name clash with the updated library. Other files may still concatenate backslashes and need a search.

A test should create a project folder under a temp root, place an image there, set the text box name, and assert that the generated attachment and diagram PDFs exist at pasta_memodesc_temp_rel. It should also render a document containing accented text with the parameterless renderer and confirm the output opens with the fonts embedded.